The device IP address built from the Wi-Fi connection info comes out wrong. The octets look reversed, and some addresses fail to parse at all. The address should come out in normal dotted order for every value the Wi-Fi manager reports, so callers get the real local address.

Right now the code takes the int from wm.ConnectionInfo.IpAddress, turns it into a decimal string, and hands that string to IPAddress.Parse. Parse reads it as one 32-bit number, probably with the most significant byte as the first octet. The Wi-Fi int is stored the other way round, with the lowest byte as the first octet, so a home address likely comes out reversed. Worse, whenever the last octet is 128 or more the int is negative. The string then starts with a minus sign, and Parse most likely rejects it and throws.

I'll build the address from the numeric value directly with the IPAddress constructor that takes a long. That constructor places the lowest byte first, which matches the Wi-Fi layout. Casting through uint first stops sign extension, so negative ints become the right unsigned value and don't break the long. Zero still gives 0.0.0.0 when on mobile data. Tests should pin down a typical address such as 192.168.1.1, one whose last octet is 128 or more (a negative int), and zero.